When no fade object is in the scene and the game is frozen (for example, restarting after death), pressing Restart never reloads the level. The transition should still happen without an effect, and a fade that appears one frame late should still be used.

Both level-loading coroutines look up the Fade with FindObjectOfType. If it is missing, they yield a WaitForFixedUpdate and then carry on with the same null reference. Two things go wrong. First, the comment says "if the fade still isnt findable", but the code never looks again, so a fade created a frame late is ignored. Second, fixed updates probably do not run while Time.timeScale is 0, so on a frozen restart the coroutine likely stalls on that yield and the reload never happens.

I'll yield null in both coroutines, which waits one rendered frame whatever the time scale is, and then call FindObjectOfType again. I prefer this to a realtime wait because one frame is all the comment is trying to allow for. After that, the existing path with no effect handles the missing case. A test should destroy the Fade, submit a score and restart from the frozen death screen. It should then assert that health is back at its starting value and that timeScale is 1.